The evaluator service's constructor discards everything passed to it: the dependency definition provider, reader, data service and config metadata provider are never kept. Adding an expression to evaluate also does nothing. As a result the service cannot evaluate the expressions it is handed. The service should keep its collaborators and collect every expression given to it. Its using directives should also point at the renamed INSITE kernel namespaces.

Right now the constructor takes depDefProvider, reader, dataService and configMetadataProvider and ignores all four. AddExpressionToEvaluate has an empty body, so no expression is ever recorded. Whatever later evaluates the queued expressions probably gets null fields and an empty or missing list. I'll assign the four arguments to mDependencyDefinitionProvider, mReader, mDataService and mMetadataProvider. I'll create mExpressionsToEvaluate as a new List<Expression> in the constructor and have AddExpressionToEvaluate append to it.

Creating the list at construction, rather than on first add, means consumers never see null even when nothing was added. I'm not adding null checks on the arguments or de-duplication of expressions. The sibling classes that are being filled in the same way just assign and store too, so I'll match them.

The using directives move from Torlalor.JALNOTEC.Kernel.* to Torlalor.INSITE.Kernel.*. The file's own namespace declaration stays Torlalor.JALNOTEC.Kernel.EvaluatorServices, as in the other changed files. I still need to check that every referenced type, including Expression, resolves under the new namespaces.

A test should construct the service with stubs and add two expressions. It should then check that both reach whatever reads mExpressionsToEvaluate, in insertion order. It should also check that a fresh instance starts with an empty, non-null collection.